When code holds several elements, each with its own parameter list, there is no single call that finds a named parameter of a given storage type across all of them. Callers need that, and they need null back when no element has it.

Today the class has an instance GetParameterFromList(name, storageType), which searches only its own ParameterInfoList. It treats StorageType.None as "any storage". There is also a static overload that takes a List<ParameterInfo> and a name, and CheckIfListContainsElementIdParameterStorageType, which works on a List<ElementAndParameterInfoList>. Nothing returns the ParameterInfo itself from a list of rows, so callers probably loop over the rows by hand.

I'll add a static overload that takes the row list, a name and a storage type. It projects each row through the existing instance method and takes the first non-null result. That reuses the same name and storage rules, including the None wildcard. It keeps row order, returns null for a null list, and returns null when no row matches. The instance method's ParameterInfoList?. handles rows with no list. Tests should cover a match in a later row, None matching any storage type, a null list, and no match at all. Callers that loop by hand still need a look to see whether they should switch to this.